Several UI scripts use terse or unclear field and local names, which make the code harder to read and review. Examples are the button press-feedback component's flashA, plus chestSpot, rec, prevEoc and mx in other UI files. The names should say what they hold, such as the flash overlay's alpha, the current save, preview-mode toggles and the boss's full HP. Behaviour must stay exactly the same. This is a readability cleanup only.

In this button feedback component, flashA holds the alpha of the flash overlay Image. The button's onClick listener sets it to 0.45. OnDisable zeroes it and clears the overlay colour. Update returns early while it is at or below zero. Otherwise Update lowers it by Time.unscaledDeltaTime * 2.6 down to 0 and writes it into the overlay colour. The trailing "A" reads like a typo or an unclear abbreviation. Renaming it flashAlpha states its purpose without needing the Color constructor beside it for context. I could add a comment instead, but a clear name does that job wherever the field is used.

The field is private, so the rename only has to reach every use inside this class: the declaration, the lambda, OnDisable and the lines in Update. Missing one would stop the compile, not cause a silent bug. I'm keeping the values (0.45, 2.6, the pale-yellow colour) and the early-return logic unchanged. The same pass renames locals and fields in other UI scripts: chestSpot to atEndOfContent, rec to save, the prev* preview toggles to preview*, and mx to fullHp. Each one is a purely mechanical rename. There is no new behaviour to test. Checks that it compiles and that a click still flashes and fades while paused are enough.